Parsing cargo and grid column names, and btype type values, into their enums fails when the incoming names use lowercase or snake_case forms. It also fails when they use settlement and other btype codes the enums don't recognise. These inputs should resolve to the intended members so proxy requests stop breaking on them.

Right now CargoNameList only knows CargoId, InCargoId and OutCargoId. GridNameList only knows Grid, GridIn and GridOut. BtypeTypeEnum has just Btype=1 and Dealbtype=2. Callers that turn strings into these enums probably use an exact-name lookup. So lowercase forms like cargoid, or snake_case ones like grid_in, find no match, and so do btype labels such as a settlement unit or seller/provider codes. My plan is to add alias members that share the values of the existing members, so anything numeric keeps behaving the same. Going case-insensitive everywhere would also cover the lowercase names, but not grid_in or the settlement label. Aliases keep every existing call site as it is.

Per the comment about BillBtypeProcessAction (0=往来单位, 1=结算单位), the settlement unit is the deal btype, so Settlement and 结算 both map to Dealbtype. Sell, Custom, provider, 供应商, all and None get new values 3 through 8. Nothing I know of assigns numbers to these codes, so this choice is mine and I'll mark it in a comment. One edge case: because the aliases share values, calling ToString on Dealbtype or GridIn may return the alias name instead of the original. Any code that serialises these enums back to names still needs a look. Tests should check that each alias parses to the right member and that Btype and Dealbtype keep the values 1 and 2.